The doc comments in the dashboard host commands and the dashboard tests point at components by bare numeric codes such as 015, 005 and 011. A reader who doesn't know what those numbers refer to can't follow them. The comments should name the components instead, so the descriptions make sense without outside context.

The summary on DashboardCommands calls the bureau dashboard "(015, 005, 011)" and says it opens the dashboard "as DashboardController (005) does" and then "as the batch processor (011) does". The comment on OpenMock says it makes "the Mock invocation 011 makes, with 005's identity". Those numbers mean nothing in the code. OpenMock's comment is the worst case, because it uses the numbers alone in place of names. The DashboardTests summary has the same "(011)" tag. I'll drop the parenthesised numbers wherever a name already sits beside them. Where a number stands alone, I'll write out the name it goes with in the same comment: "the batch processor" and "DashboardController".

This is comment-only, so no behaviour changes and no test is needed beyond a clean build. The repository probably has other comments with the same numeric tags, and I still need to search for them so the wording is consistent everywhere.